The quick-entry journal code in FrmQaidMaly still refers to the import and line-draft types by their Sila-prefixed names. Those types now go by Velrato-prefixed names elsewhere in the project, so the form no longer lines up with them. The line draft, line validation context, import settings and import host context types are affected. The form should use the current names so it builds and behaves exactly as before: loading legacy editors, validating lines, and importing journal lines.

This part of FrmQaidMaly declares its types with the old names. QaidQuickLoadLegacyEditors takes a SilaQaidLineDraft. The import path holds its validation context in a SilaQaidLineValidationContext, fills a SilaQaidImportSettings with the document type, numbering table, default date and related flags, and builds a SilaImportHostContext for form type 11. The other partial files of the same form, and the lines import profile, are moving to VelratoQaidLineDraft, VelratoQaidLineValidationContext, VelratoQaidImportSettings and VelratoImportHostContext. For example, QaidQuickValidationContext now returns the Velrato context. If these declarations keep the old names, the types won't match across the partial class. So I'm renaming only the type references. The initializer members and the logic that picks the default date stay exactly as they are.

Not every Sila name moves. SilaSubLedgerSettings.IsEnabled, SilaQaidLineBook, SilaImportColumnType, SilaQaidFirstLineCommitRequest and SilaQaidBatchCommitResult keep their names in the related files. A blanket find-and-replace would be wrong, so I'll rename just the four types. I still need to search the rest of the project for remaining uses of the old type names, for example in other forms that use the import host or the line drafts, because any leftover would fail to compile. There is nothing new to test in terms of behaviour. What matters is that the project builds and that a quick import on this form still produces the same lines and header date as before.